In the three-enemy level, Check1's Update handles only one downed object per frame, so while enemy1 is down the player's loss is never detected. The behaviour should match the two-enemy Check, and the existing death/loss test should cover both levels.

Today Check1.Update runs an else-if chain over enemy1, enemy2, enemy3 and player, keyed on whether each Rigidbody is gone. Once enemy1 loses its Rigidbody that first branch matches every frame, and nothing later in the chain is ever reached. So a player who goes down after an enemy is never deactivated and youLose is never invoked. The win check already sits outside the chain and reads active state, so it is unaffected. The fix is to make each check an independent if. Reordering the chain would only move the starvation to another object. The chain comment goes away, and the win-check comment should stop referring to "the chain".

For coverage I want the existing test, where an enemy dies first and then the player, to run against both Check and Check1. I'll turn it into a theory with a bool that picks the level. The two classes probably share no common type, so I'll hold the level as dynamic and read enemy1 into a typed GameObject. The rest of the test body should probably work unchanged for both, but the loss assertions still need a look against Check1. The test should pin that the player is deactivated and the loss fires even though an enemy was already down.